The decimal-separator test in Tests.JalvaRo refers to the number-parsing helpers only as `Utils`. The test project also works with the module's own `Utils` class, the one that holds `Piket`, so that bare name is ambiguous or may point at the wrong class. The test should clearly exercise the WpfExt parsing helpers so it keeps building and checks the right code.

`NumbersAreReadWithEitherDecimalSeparator` calls `Utils.stringToDouble` and `Utils.stringToInteger` and compares the results with `Utils.ecNorm` and `Utils.ecError`. It expects "1,5" and "-2.25" to parse, and "1 000" and "12,5" (as an integer) to be rejected. The intended class is `WpfExt.Utils`. The module tests elsewhere build `new Utils.Piket(...)`, so the test project probably sees two classes named `Utils`. As `Piket` moves away from `Controller.NormDouble`, the bare name here can't be trusted to mean the WpfExt class. Fully qualifying every reference as `WpfExt.Utils` fixes that. A `using` alias would also work, but it hides the target in a header line and could clash with other tests in the project.

The assertions themselves stay exactly as they are. This is only a change of name, and the test should still pin down both separators for doubles, the rejection of a space-grouped number, and the rejection of a fractional value for integers. The `Piket` test in the other file is reworked separately, and whether the module's plus parsing still accepts both separators needs its own look.